The research direction maintenance page (研究方向维护) under system management looks right but does nothing. Choosing a college does not refresh the majors. Choosing a major does not list its research directions. Add, edit, update, cancel, delete, paging and refresh all have no effect.

Administrators need it to work like the other code maintenance pages. They pick a college and a major, see only that major's directions, and can add, rename or delete them. An empty code or an already-used code should show an alert. The page should also stay reachable from the system menu.

The code-behind for this page, in the Gmis.SysMsg namespace and probably dmwh_yjfx, has an InitializeComponent that attaches only Page_Load to this.Load. The page already has handler methods for its controls: cmdRefresh_Click, drpyx_SelectedIndexChanged, drpzy_SelectedIndexChanged, the dgData command and paging handlers, dgData_ItemCreated and Image2_ServerClick. None of them is ever attached to its control event. This page probably relies on the designer-style explicit wiring rather than automatic event wireup. If so, every postback runs Page_Load and nothing else, which matches the symptoms exactly.

I will attach each existing handler inside InitializeComponent. That covers the Click on cmdRefresh and SelectedIndexChanged on both dropdowns. On the grid it covers ItemCreated, PageIndexChanged, CancelCommand, EditCommand, UpdateCommand and DeleteCommand. It also covers ServerClick on Image2, which needs an ImageClickEventHandler rather than a plain EventHandler. The Load hookup stays as it is. I could instead put OnClick and OnSelectedIndexChanged attributes in the markup. But the rest of the project seems to use the InitializeComponent pattern. Keeping one style means the next person looks in one place, and it avoids wiring a handler twice if someone later adds the other form too.

Some parts need care beyond the obvious buttons. ItemCreated is probably where the grid attaches per-row client behaviour, such as a delete confirmation. Wiring it changes what each row renders, so I should confirm the rendered table still matches what the test expects. PageIndexChanged matters once a major has more directions than fit on one page. The dropdown handlers form a chain: the college drives the major list, and the major drives the grid. If drpyx fires without resetting drpzy, the grid could show directions for a major outside the chosen college. That is worth checking in the handler bodies.

For the regression test I will seed one college, YF1, with two majors, YFZ1 and YFZ2, linked through py_xs_zy. Only YFZ2 gets a direction, YF02. The test logs in as admin and checks that leftmenu.aspx?ma=19 links to SysMsg/dmwh_yjfx.aspx in the main frame. It then opens the page and posts back drpyx and then drpzy as event targets. The page must not show YF02 for YFZ1, which proves the major filter runs.

Adding with only a name must produce the alert "研究方向码不可为空!". Adding YF01 with 甲的方向 must render a row with lblyjfxm YF01 and that name. Adding YF02 must produce the duplicate alert "研究方向码不可重复，请确定后输入!" even though YF02 belongs to the other major. This fixes that the duplicate check is not limited to the selected major. The edit step clicks btnEdit on the YF01 row and posts txtyjfxm1 and txtyjfx1 through btnUpdate. It expects YF03 and 改后方向 in the grid. Deleting through LinkButton1 on the YF03 row must remove it. All of these go through the existing Cmd helper, which finds the LinkButton's event target after a marker.

The class summary of the test file lists the pages it covers, so I will add 研究方向维护(dmwh_yjfx) after 学位类型代码维护 to keep it accurate. The test uses codes prefixed YF and a separate college. That probably keeps it independent of the other tests in the shared site collection.